The third-party payment report (the "RPT" report in Folha.Relatorios) still identifies its module with the old `Rh10Modulo.folha` value. The rest of the Folha reports now use the shared module enumeration in the WK namespace, `Modulo.Folha`. This report should do the same so the module identity is consistent across reports and the old enumeration can be retired.

Right now the report calls `RadarWinApp.ConfiguraRelatorio` with `ELDETEC.Radar.Rh10Modulo.folha`. It passes the same old value, as the short `Rh10Modulo.folha`, to `form.AdicionaTipoLeiaute` when it registers the Interop leiaute type for "RPT". The sibling reports are moving to `Modulo.Folha` (and `Modulo.Nenhum` in place of `Modulo.NENHUM`, `Modulo.Folha` in place of `Modulo.FOL`). Leaving this file on `Rh10Modulo` would split reports across two module enumerations, and it would stop compiling once the old enumeration goes away.

I add `using WK;` and use the unqualified `Modulo.Folha` at both call sites. The comment says the module, "RPT" code and title must match FuncaoDocumento and the configurator call, so both call sites have to change together. The file still imports `ELDETEC.Radar.Relatorio` and other ELDETEC.Radar namespaces. If another `Modulo` type is reachable through those, `Modulo` could be ambiguous, and I need to check how that resolves. A check should confirm that the configurator and the leiaute selection still find the existing "RPT" layouts under the Folha module.